The collocated dispatch stubs for CentralControl give two variables confusingly overlapping names. The delegate holding the servant call is named `direct__`, and the `IceInternal.Direct` object is named `direct__2`. This makes the stubs hard to read and to compare. The naming should be clear and the same across every collocated operation, with no change in behaviour.

In the collocated path of SendSerialData, the method builds an `IceInternal.Direct.RunDelegate` and stores it in `direct__`. That delegate casts the servant to `CentralControlSvr` and calls `SendSerialData`. The method then builds an `IceInternal.Direct` from `current__` and that delegate, stores it in `direct__2`, dispatches with `collocDispatch__`, and calls `destroy()` in a finally block. The names are backwards. The name `direct__` belongs to the Direct object, not the delegate, and the numeric suffix tells the reader nothing.

I am renaming the delegate to `run__`, which matches its type `RunDelegate`. I am giving the Direct object the name `direct__`. The rename has to land in one step: if `direct__` were freed for the Direct object before the delegate was renamed, the two declarations would clash. The same pattern is repeated in the DataSvr, StreamSwitch and Record stubs, so I am applying the same rename everywhere to keep them uniform. Behaviour does not change. The existing collocated tests should still pass, including the out-parameters `bufRecvHolder__` and `nRecvLenHolder__` coming back, and the assert on `DispatchOK`.